The tutorial keeps melee attacks locked until its combat stage, but melee should open up at the step that teaches it. Melee hits must also keep being reduced by enemy resistance as plain, non-ranged physical damage, not counted as magic.

Right now the melee gate refuses a melee attack while the tutorial is running and its state is earlier than TutorialManager.TutorialState.Combat. The tutorial should probably have a dedicated melee step, so the gate should compare against TutorialState.MeleeAttack instead. That state needs to exist in the tutorial enum and sit before Combat, and that still needs a look. Edge case: a player past MeleeAttack but before Combat must now be able to swing.

In the melee hit branch, ResistanceReduction is called with only the damage. Enemy.ResistanceReduction now gives isRange a default of false and isMagic a default of true. That one-argument call would therefore quietly treat melee damage as magic. So I pass false, false explicitly to keep the melee hit physical and non-ranged. I'd rather do this than change the defaults, because other callers probably rely on isMagic defaulting to true. A test should pin down that melee is blocked before MeleeAttack and allowed from it onward. It should also check that a melee hit goes through the physical, non-magic resistance path.